When a trace window is closed and the quick (easy) menu is still open, the main window's TraceBack and RealTime menus stay disabled, and so does the quick menu's trace-back button. The user can't start another trace without reopening windows. Closing that window should bring the menus and the button back.

Under Mono, closing an MDI child while another child remains does not re-activate the remaining one. Its Activated never fires, so the main form never switches its menus back, and the trace items stay disabled. The OnLoad hook already raises OnMdiChildActivate when the last child closes. Now I also handle the case where children remain: take ActiveMdiChild, clear ActiveControl, and call child.Activate() so activation really happens again. Activation order matters too. EasyMenuForm subscribes to Activated in its constructor, so it probably runs before the main form's handler updates the menus, and copies stale enabled states onto its buttons. Subscribing at the end of EasyMenuForm_Load instead means it runs after the main form's handler.

The test extends the existing trace-back scenario. It closes the trace form while the quick menu stays open. Then it asserts that TraceBack_ToolStripMenuItem and RealTime_ToolStripMenuItem are enabled, and that the single EasyMenuForm button whose Tag is the TraceBack item is enabled too.